The gross-versus-net VAT ratio checks don't agree on how the product is rounded. Some validations pass one rounding mode to HasVatRatio, others pass a differently named one, and the spellings differ. Identical amounts can therefore be judged by different rounding rules depending on which validation runs. I want every one of these checks to use a single, consistently named standard rounding mode.

In this validation, after NetTotal is confirmed as the sum of Net1 and Net3, the code checks gross == net1 * factor + net3. It tries the base rate factor and the alternative rate factor, both with RoundingMode.Nearest. Sibling validations make the same check with RoundingMode.Round or RoundingMode.NORMAL instead. The checks overlap: with no extra summand, with Net3, with UsedPartTax, or with a list. Which rounding actually applies therefore depends on naming, not on intent. That is probably an artifact of the enum carrying several members for the same purpose.

I'll point every HasVatRatio call at one member, RoundingMode.Normal, rather than picking one of the existing spellings. That gives a single clear name across all overloads. Both the base-rate and alternative-rate calls in each condition must change together so the two branches can't diverge. The other callers, including files I'm not editing here, still need a look, and so does whatever HasVatRatio does for each mode. If the old members mapped to different behavior, results at a midpoint like x.xx5 may shift. A test should pin that midpoint case, for example 100 * 1.19 + 10 with a gross right at the rounding edge, and check it for both rate factors.